In the technology screen, opening a building whose type has no preset scroll position snaps the view to the top-left instead of keeping where the build page put it. Node tweens also pick up a wrong, drifting scale between refreshes. Both should behave consistently.

MoveByID picks drag fractions x and y per data kind and army type, then applies them after the page switch has already set a drag amount. In the building branch, an ID with no matching case leaves x and y at 0,0, and the code still overrides the page switch's position with the top-left. I'll add a default case to that switch that returns early, so unlisted building types keep the build page's position. I'll leave troop types alone: an unlisted troop still lands at 0,0, the top-left of the troop page. I'll update the summary comment to match.

The refresh loop sets OBJ_Scale from the last node's localScale. If that node is mid-tween or was scaled, the tweens on the next refresh start from a wrong value. The base node scale is meant to be set in CreatTechnology, so I'll use Vector2.one directly. I should confirm that CreatTechnology really sets it to one. A test should check that an unlisted building ID keeps the page-switch drag, and that OBJ_Scale stays at one after repeated refreshes.